In the class under zalvoza.ocean.common, the methods runLater, add and remove each hold their lock in a local variable with a numbered name, __monitor6, __monitor7 and __monitor8. The names are hard to read and carry no meaning, and that makes the locking harder to review. The local should get one plain, consistent name in all three methods, and behaviour must not change.

Each of the three methods copies this.@lock into a local, calls System.Threading.Monitor.Enter on it, does its work on this.list inside try, and calls Monitor.Exit on the same local in finally. The only problem is the local's name. The numbered suffixes are unclear and suggest the three locals are somehow different, when all three are the same field, @lock. I will rename each local to sync, both at Enter and at Exit. Each local lives only inside its own method, so using the same name in all three methods causes no conflict.

One option is to switch to C#'s lock statement. I am not doing that. The goal is only better naming, and keeping the explicit Enter/try/finally/Exit form keeps the control flow exactly as it is. The one risk is a mismatch, where Exit is called on a different object than Enter. So I must check that every Exit uses the renamed local. These are method-local names, so no other code refers to them. Existing tests of add, remove and runLater should still pass unchanged, and no new test is needed.